The UI manager no longer compiles against the rest of the codebase. It still uses names that the surrounding systems do not provide: a card rarity default, the input command for opening and closing the stores, the signature of the save loader, and a namespace import. The evolution screen, which the UI manager calls, has the same kind of stale rarity names. The goal is for the UI manager to build again and keep its current behaviour. It should still show the evolution screen, toggle store input when the stores open or close, and restore the panels that were visible at save time.

The UI manager has four kinds of stale names. `ShowEvolutionUI` defaults its rarity to `CardRarity.STACK`. The store show and hide paths enable and disable `InputManager.Command.ToggleShop`. `Load` reads the three "was showing" flags through `SaveHandlerManager.Instance.Load(..., out ...)`. The file also imports `Solbevio.PopUp`. The evolution screen is in the same state: its `Show` and `ShowEvolution` default to `CardRarity.Common` and compare against `CardRarity.Epic`. The other edits going in alongside this one use `CardRarity.NORMAL` and `CardRarity.SHINY`, and do similar renames for audio, board, tutorial and input enums. So the right fix is to move each reference onto the names that exist, not to add aliases or restore the old members.

For rarity, `NORMAL` is the natural default. The evolution screen's fade branch treats `SHINY` as the special case, so a default of `NORMAL` keeps the plain material-tint fade for callers that pass no rarity. `ShowEvolutionUI` forwards its value explicitly, so its default and the screen's defaults should match. For input, the store command is probably named `StoresToggle` now. Both the enable call in the show path and the disable call in the hide path have to change together, or the stores could stay toggleable while hidden.

The loader probably takes a `ref` parameter now. That changes semantics slightly: if a key is missing from the save, the field keeps the value it already had instead of being overwritten. All three fields are declared, so passing them by reference is fine. I still need to check what the loader does when a key is absent.

For the imports, I drop `Solbevio.PopUp` and pin `LocalizationManager` to `Solbevio.Localization` with an alias. That probably resolves an ambiguity or a missing namespace. I should confirm nothing else in the file needed a type from the pop-up namespace without qualification.

Tests should check three things. A default evolution call takes the non-`SHINY` fade path. Showing the stores enables `StoresToggle` and hiding them disables it. Loading with all three keys restores the recipes, stores and stack panels, with recipes still hidden in gamepad mode, and loading with a key missing leaves that flag unchanged.